The RTF loading routine on the information controls is moving to an explicit stream format so content need not always be treated as rich text. Panel DB HS 53 still calls the old form. Its help text must keep displaying formatted in each language.

Cargar_idioma_Panel_DB_HS_53 builds the resource name from RTF_P53_01 plus the RTF extension for the chosen language. It passes the embedded stream from Get_Stream_Recurso_Incrustado to Control_informacion_P53_01.Cargar_RTF with no format, so the loader decides how to read it. Since Cargar_RTF is being reworked to take the stream type as a second argument, this call probably stops compiling, or loads with the wrong format, until it states one.

These resources are real RTF files selected by language extension, so the right fix is to pass RichTextBoxStreamType.RichText at the call. Inferring the type from the extension inside the loader would hide the choice, and other call sites are being updated the same way, including the P05_02 panels and the frm_rtf dialogs. I still need to look for any remaining one-argument callers in the project. A test should load panel 53 in each language and confirm the text shows formatted, not as raw RTF codes.